Tests that check user-facing messages, such as "messageNoElementsSelected" after inserting with nothing selected and "labeNoRules" after adding without rules, find them by searching captured console output. They should check the text of the message the user is actually shown in the dialog instead. Otherwise a test could pass on console output that never reached the user.

Today these two tests wrap the controller call, Insert2Model or Add1, in CaptureConsole and assert that the returned string contains the message key. That only holds as long as dialogs happen to be echoed to the console, and it cannot tell which text came from a dialog and which from a log line. Other test files are moving to the same approach. They run the action through AnswerDialogs with a Note handler that records each dialog's text into a list, then assert on that list. That records what the user really sees.

I'll keep the CaptureConsole wrapper, probably so stray console output still stays out of the test log. Inside it, I run the action through AnswerDialogs with Note(said). Add1 can be passed directly as a method group. Insert2Model needs a lambda because it takes a ref argument. The assertions become Assert.Contains over said with a substring predicate, since the recorded dialog text may hold more than the key. The other checks stay as they are: the unchanged IsModifiable state, and zero rows in dataGridViewSelectedComponents.